The thermo container view misbehaves once it is reused or opened from an external window. Built from the ExternalWindow constructor, it fails in Init because no running profile has been loaded yet. The constructors that take no program info leave the program unnamed. A panel first built for a single view and later switched to all views has no toolbar. After a reconfiguration the program name box can stay read-only or react twice to keys, and a pasted name is lost on the next rejected key. Selecting a zone tab also clears the wrong pending-refresh entry. All of these paths should work.

Init throws when _profileInfo is null, and only the configuration path loads it from XMLComponent.Instance.getRunningProfile() before calling Init. The ExternalWindow constructor calls Init directly, so it always hits that exception. It should load the running profile first, the same way the configuration path does. Along the same lines, the constructors without program info never set _pm. Rather than guard every later use of it, I will build a ProgramInfo in Init from the profile's parentLeaf, programLeaf, programType and programNumber, with an empty RegExp, because these programs have no name pattern of their own.

InitializeComponent and the toolbar run only once, in the first Init. Every later configuration goes through Update, which can only collapse ButtonRow to height 0. If a panel is first built for a single view, nothing ever gives the row back, and InitDockElement may never have run. In the other branch I will set the height to GridLength.Auto and call InitDockElement when toolBarGridButton has no children. Checking the children count keeps the four view buttons and the label from being built twice when a panel that already has a toolbar is updated again.

InitProgramName runs on every configuration, so each pass adds another PreviewKeyDown handler to textProgramName, and the key handler then runs several times. I will remove the handler before adding it, which is harmless on the first pass. The editable branch also needs to clear IsReadOnly explicitly, since the box is probably set read-only in the other branch on an earlier pass and that setting sticks. In textProgramName_KeyDown, programNameString is otherwise only refreshed from PreviewTextInput, which a paste does not raise. After a paste, the next rejected key restores the text from before the paste. Saving the current text whenever the key is accepted fixes that.

For the zone tab, the current code parses the zone number and uses it as an index into refreshTab, which appears to be indexed by day. It therefore clears some unrelated day's whole list, or throws IndexOutOfRangeException, which is swallowed. The intent is that the zone now on screen is no longer pending anywhere. So I will loop over every day's entry and remove the items equal to the selected zone's zoneList value. I will keep the catch in case SelectedIndex is outside zoneList, but drop the old comment, which explained the indexing confusion.

The sibling views need the same treatment: subscribe IsVisibleChanged only once, clear selectedProfileControl explicitly, clear the day and zone lists on refill, and wrap ApplyTheme so a theme failure is logged. Tests should cover:
- the ExternalWindow constructor completes, and _pm is populated when no program info is given;
- switching single view to all views shows exactly one set of toolbar buttons, even across repeated updates;
- a repeated InitProgramName leaves one key handler and an editable box;
- a paste followed by a rejected key keeps the pasted name;
- selecting a zone tab removes that zone from every day's refresh list and leaves the other zones in place.